Starting the hub with prefill options such as --prefilldb and the count options works only when nothing else is on the command line. Adding an ordinary configuration setting, for example turning off audit retention, should still let prefill create its test users, groups and roles, and let those users sign in.

Today the prefill test starts HubProcess with only the prefill arguments: --prefilldb true and the users, groups, roles, permission-sets and permissions counts. It then checks that 20 users with emails ending in @prefill.example exist and that they can sign in. Nothing covers a start where those prefill options share the command line with a configuration key such as --AuditServer:Database:EnableAuditRetention=false. My guess is that the prefill argument handling and the host configuration each assume the whole argument list is theirs. One would then stop at an argument it does not know, or misread the key=value form next to the space-separated prefill pairs. I still need to look at the startup path to confirm this.

I want each side to skip or pass over what it does not own rather than strip arguments out ahead of time, so that settings stay available to the host. I am not writing a separate test for this. I will widen the existing prefill test: put the configuration setting first, keep every prefill argument, and rename the test so it says it covers both. The assertions stay as they are. The test should pin down that the prefill counts are still honoured with the setting in place and that the prefilled users can still sign in.